In the navigation drawer, the DRIVER MODE switch misbehaves. Turning driver mode on while a ride is already requested is refused, but the switch stays on, so the drawer shows the wrong state. Rows that are scrolled and reused can also end up with a visible switch that does not belong to them, or with the toggle firing more than once. The switch should appear only on the DRIVER MODE row. Every toggle should be handled exactly once. A refused attempt should leave the switch showing off.

The adapter's GetView assigns the driverMode field to the switch of whatever row it draws, so the field ends up pointing at the last row drawn, not at the DRIVER MODE row. It also adds the DriverModeSwitchChanged handler every time a row is bound. With convertView reuse, a recycled row collects a second and third subscription. Visibility is only ever set to Visible, so a recycled DRIVER MODE row keeps its visible switch when it is rebound to another item.

I'll work with a local switch for each row. I remove the handler and then add it again, so a reused view carries exactly one subscription. I assign driverMode only when the item is the DRIVER MODE row, and I hide the switch on every other row. That way TurnOnDriverMode and the refusal path act on the right control. The other option, tracking which views are already wired, takes more state and gains nothing over removing before adding.

In the refusal branch, where IsDriver is true but CurrentRide is not null, the code already resets IsDriver to false and returns. It also needs to set driverMode.Checked back to false. Doing that directly would raise CheckedChange and re-enter the handler, so I unhook the handler around the assignment. If driverMode were still null there it would throw, but that branch can only run after the DRIVER MODE row has been drawn. A test should request a ride, try to check DriverMode on, and assert that it reads off afterwards.